Switching between the front and back cameras, especially quickly, leaks resources. A camera that finishes opening after it was given up, or after the other camera was chosen, stays open. A late close callback from the old camera can wipe out the new one. The saved photo file stream is never closed. The looper thread behind each camera open keeps running after it is torn down. Each switch should leave just the current camera open, and no extra threads.

Right now the state callback stores whatever device arrives in OnOpened as mCameraDevice and starts the preview. It never checks whether the open is still wanted. OnClosed sets mCameraDevice to null no matter which device closed. If DestroyCamera runs, or cameraType changes, before the open finishes, a stale device is adopted. Also, the old device's OnClosed can arrive after the new camera is assigned and clear it. So in OnOpened I close the device and bail out unless isOpenCameraCalled is still set and camera.Id matches Camlist[(int)cameraType]. In OnClosed I clear the field only when it still refers to that same device. Checking at the callback is simpler than trying to cancel an open that is already in flight.

In the save path the FileStream is never disposed, so I declare it with `using`. The resizer must read through the stream before it closes, and with `using` the stream closes only at the end of the scope. In the other file, DestroyHandler should call QuitSafely before Dispose, so messages already posted still run and then the thread ends. A test should count the threads named "OpenCamera" before and after a switch and assert the count stays the same.